The data-access layer that reads special documents (forms) does not compile as the code stands. The operation parameter of the method that lists a block's forms for an operation does not resolve to the domain operation type, and the file imports DTO namespaces it does not need. The file should build cleanly with unchanged behaviour.

The Get method takes a SpecialDocumentBlock and an operation and returns a List of SpecialDocument, rejecting a null block or operation. Its parameter is written as bare Operation. Inside namespace IS.DaldeNia.Platform.DAL.Common, C# looks through the enclosing namespaces before it reads the using directives. IS.DaldeNia.Platform.DAL contains a namespace named Operation, so the bare name probably binds to that namespace instead of the domain class. I qualify the parameter as Core.Data.Operation, which resolves through IS.DaldeNia.Platform, rather than renaming the DAL.Operation namespace, which would touch many files.

The two DTO usings, Core.Data.DTO and Core.Data.DTO.Response, seem unused here. They may also bring in types whose names clash with SpecialDocument or Operation, so I drop them. I still need to check that nothing in this file needs a type from them. The method body does not change. Callers should still compile, because they pass the same domain Operation object. The main test is that the project builds. Beyond that, a test should confirm that Get with a null block or a null operation still takes the early-exit path.